The English quiz table trusts whatever player netId a client sends. Any client can join the game, submit answers or request the rating on behalf of another player just by passing that player's id. The server should act only for the player whose connection sent the command and quietly ignore commands that name someone else. The other table objects need the same fix, so that every player's actions count only for themselves.

In EnglishObject, CmdMethod, CmdSendOtvet and CmdRequestTopPlayers are all declared with requiresAuthority = false. Each one takes a uint targetNetId, looks it up in NetworkServer.spawned and then acts on that identity: it opens the game for it, scores the answer in param_otvet, or sends the top-players list to identity.connectionToClient. Nothing checks that this identity belongs to the client that sent the command, so the server takes the caller's word for who it is.

The table object is shared and owned by no player, so requiresAuthority has to stay false. My fix is to add Mirror's optional NetworkConnectionToClient sender = null parameter, which Mirror fills in on the server, and to require that the looked-up identity equals sender.identity. A command naming anyone else then falls through the existing if and does nothing. I could drop targetNetId and use sender.identity directly, but that would change every client call site. Keeping the argument and checking it against the sender is probably the smaller change. If a connection has no player yet, sender.identity is null, which never equals a spawned identity, so the command is ignored. In CmdRequestTopPlayers I place the check after the existing identity != null test.

VictorinaObject, CasinoObject and FindParaObject get the same check. FindParaObject's CmdCardClicked has no netId at all, so it needs its own check on whose turn it is. Tests that call these commands directly now have to pass the player's connectionToClient as sender. A test should pin down that bob's answer counts when it comes on his own connection, and that a command naming another player's netId changes nothing.